On the host administration options page, deleting the last remaining host leaves the list empty. No host is selected, so the tabs have nothing to load. On load the page already creates a "Par défaut" host when none exist. Deleting the last host should lead to the same result.

After a successful delete, the handler drops the host from `hotes` by `Identifiant` and selects `hotes.FirstOrDefault()`. It then calls `OnChange` to reload the tabs. When the deleted host was the only one, `selectedHote` becomes null and the page has no host to work with. The load path handles an empty list by creating a default host, but this path does not. The fix is to do the same here. If the list is empty after removal, I save a new `Hote` named "Par défaut" through `ServiceHotes.Enregistrer`. Then I re-read the list with `ObtenirHotes` so the new host carries its stored identifier, and pick the first entry as before.

Building the host locally without re-reading would probably leave it without a server-assigned `Identifiant`, which matters for later deletes by id. A UI test should start with only the "Secondaire" host and delete it. It should then check that the selector shows "Par défaut" and that the store holds exactly that one host. Afterwards it should restore the original hosts so other tests are unaffected.